Several dialog sources use local variable names that hide their meaning, such as `xnd`, `elike`, `ter`, `card` and `spiltString`. Readers have to trace each config read to learn what the variable holds, and the misleading names invite mistakes during edits. I want these locals named after what they actually hold, with the dialogs behaving exactly as they do now.

In this dialog, the loop over selected orders reads the `REF` node under `*PANEL_EXT*`/`POSITION`/item into `xnd` and adds its key count to `joblen`. The variable is really the position's reference node, so `pos_ref` says that. Further down, `elike` holds the result of `Main.buildObjProject(eroot)`. The comment explains that this is a different entity when the build was derived from a project, and the warning label depends on it differing from `eroot`. So `project` is the honest name. The other dialogs follow the same idea: stair entities become `stair_ent`, `ter` becomes `mode` because it is read from `*STAIR*`/`MODE`, `card` becomes `country`, `spiltString` becomes `layer_type`, and `lod` becomes `mount`.

This is a rename only. The config paths, the `Equals` comparison, the label text and every condition stay as they are. I have to make sure each new name does not collide with an existing local or field in its scope. `project` and `mode` in particular need a look, because the enclosing methods may already use those names. A rebuild is the main check. Behaviour tests need not change, although a quick run of the selection count and the sub-order warning would confirm nothing moved.